When a goods code that needs supplementary units is entered on the line details form, the qualifier label does not reliably sit under the supplementary units field. It can appear elsewhere in the panel, or come out wider or narrower than the field once the field's caption is aligned after it first shows. The qualifier should always appear directly below the field, right-aligned, and stay inside the field's left and right edges and the form.

AutoSizeForm forces a layout pass. In the branch that shows the qualifier, it doubles pnlSupplementaryUnits to twice the field height, sets lblQualifier.Width to fldSupplementaryUnits.Width - 17 and right-aligns its text. It never sets the label's position, so the label keeps wherever it was placed before, which is probably not under the field. The width is also fixed only once. If the field is resized later, the qualifier no longer lines up. The task says this happens when its caption is aligned once it shows. I'll set lblQualifier.Location to the field's Left and Bottom in the same branch. That is the spot the doubled panel height leaves free.

For the width, I could call AutoSizeForm again from wherever the caption gets aligned. But that reruns the whole form sizing for what is only a width fix, and I would need to find every place that resizes the field. Handling fldSupplementaryUnits.Resize and applying the same minus 17 keeps the label tied to the field whenever it changes. I'll leave the location to AutoSizeForm for now. If the field also moves after a resize, that still needs a look. A UI test should type a code with units, such as 84713000, and check three things: the qualifier is shown, its top is at or below the field's bottom, and its left and right edges stay within the field and inside the parent's client area.